The transaction log tab code has a few names that make it harder to read. The image-from-bytes helper copies its parameter into a second local that adds nothing, and the time-formatting helper calls its list of split pieces `timeStr`, as if it were one string. Please tidy these names so the code says what it holds, without changing any behaviour.

In the image helper, once the guard confirms `byteArrayIn` is non-null and non-empty, the code assigns it to a local `byteArray` and passes that to the `MemoryStream`. The alias is just another name for the same array, so I can pass `byteArrayIn` directly. The comment about leaving the stream open still applies, and I am not touching that. In the time helper, the Aggregate inserts colons, splits on spaces and produces a `List<string>` that is stored in `timeStr` and then joined back with `space`. I will rename it `timeParts` so the name says it is a list of pieces. I am deliberately not rewriting the Aggregate or the single-character `int.Parse` branch. Reworking that logic would be a behaviour change, not a cleanup, and the comments around it describe exactly what it does today.

This matches a wider naming pass over the plugins, such as `minits` becoming `minutes` and `temp` becoming `groupButtonText`. Every reference to the renamed local has to move with it, and here both uses sit inside the same method. A test should pin the existing outputs: "143005" gives "14:30:05", "1430" gives "14:30" and "14305" gives "14:30:5". It should also check that a non-empty byte array still produces a BitmapImage, and that a null or empty array still skips decoding.